LookAhead breaks when "LookPoint" transforms are nested under intermediate children. The probe array is sized to the direct child count, but the loop collects matches from every descendant, so the array can overflow. Nested look points should be gathered reliably, with no out-of-range failure.

Right now Start sizes lookPoints by transform.childCount, which counts only direct children. It then walks GetComponentsInChildren(typeof(Transform)), which returns the root and every descendant. The loop presumably writes each transform named "LookPoint" into lookPoints[numPoints] and increments numPoints. If a prefab puts look points under grouping objects, the number of matches can exceed the direct child count, and the write goes out of range. I want the array capacity to match what the loop actually iterates over.

The simplest fix is to call GetComponentsInChildren once, keep the result, size lookPoints to its length, and enumerate that same array. That guarantees numPoints can never exceed the capacity. Counting matches first, or using a list, would also work. But other code probably relies on lookPoints being an array bounded by numPoints, so I leave that contract alone. The array may be larger than needed, which is harmless as long as readers honour numPoints.

The childCount guard stays. A test should nest several LookPoints two levels deep and check that Start completes and numPoints equals the number of nested look points.